The enemy tests set up each level in their own way. They mark the tutorial as played, give it a high score, reboot, and load the level straight through the load manager, as its start panel would. So they never enter a level the way a player does, from the map. They also keep private copies of the tap, run-to and message-listening helpers that other play tests need as well. I want the enemy tests to open their level from the map, through the same shared route as the other play tests, so that all of them exercise the real path and stay consistent.

Right now `Play` in `EnemyTests` does several things in sequence. It activates the tutorial's save data and sets its `highscoreTime` to 40, saves, and restarts through `ProgressTests.Restart`. It then boots the scenes and runs three seconds. Next it looks up the `LevelData` and calls `LoadManager.LoadGame` directly. Finally it steps up to 300 frames until `PlayerController.instance` reaches `GilbertWarpIn`, then runs 1.1 seconds. That reproduces what a start panel does, not what happens when the level is picked on the map. The file also defines its own `Tap`, `RunTo` and `Heard`, which are generic play-test tools rather than anything about enemies.

The need is to have one way of getting into a level for all play tests. I'm putting the map-driven start in `PlayTests.StartLevel(dataPath, levelID)`, which returns the player. The enemy tests keep only what is specific to them. A level can only be chosen on the map once it is unlocked, so `Play` now calls `SaveManager.SetIsActivated` on the level's own data instead of on the tutorial's. I'm dropping the tutorial high-score trick, and with it the SimpleJSON import. The explicit `SaveManager.Save` goes too; the shared start probably has to persist and restart on its own, which I still need to confirm. The 1.1-second settle after entry stays, so the tests that follow see the player in the same phase as before.

I could have left the bodies here and copied them into `PlayTests`, but then the two would drift apart. `Tap` and `Heard` become one-line forwards to `PlayTests`, so the many call sites in this file stay readable. `RunTo` is used only twice, so I'm calling `PlayTests.RunTo` at those sites directly rather than keeping another wrapper. `Find<T>` stays, because it is trivial and only this file uses it.

The level builders are changing in the same pass. The enemy level's local `Solid` gives way to `LevelScenes.Box` with `GroundLayer`, so `Ground 3` and the arena exit collider still come out the same. The boss builder stops adding its own `GhostManager`, probably because the scene entered from the map already provides one; I need to check that no enemy scene goes without it. If the map path doesn't find the level ID, `StartLevel` must fail clearly rather than return a null player. The old loop just gave up after 300 steps.

The tests themselves should pin down that nothing about the enemies changed. This covers the shooter trigger turn-back, the punker headbang-stuck sequence, and the deaths heard through `CTriggerPlayerDeath`. All of them should pass unchanged after entering from the map. A failure there would most likely point to a different start position or timing on the new route, not to enemy logic.